When the host is started again in the same process, as the tests do, a static collection that already held items when the fields were first captured is handed back as that same object, so its contents leak into the next run. Every collection should start empty, as in a new process.

ResetStatics captures the project's static fields once and writes them back on each start. For a value that is an ICollection but not an Array, it creates a new instance only when the captured count is zero; otherwise it puts back the captured object itself. That object is shared and mutable, so whatever a previous run added stays in it. And if the capture happened after something had already filled a collection, that collection can never be brought back to a clean state. Since in a fresh process all of these collections start empty, the count check is wrong rather than useful.

I'll drop the count condition so every non-array ICollection gets a new instance via Activator.CreateInstance, and update the summary to say all collections start empty. Arrays stay excluded because they have fixed length and no parameterless constructor. A collection built with a custom comparer would lose it on re-creation, which probably needs a look. A test should fill a static collection, restart the host, and expect it empty.